The smart-terminal lookup API uses different names for the same things depending on which package terminal target handles the request. One target reads PATH when given System or SearchPath, another spells the executable filter ExecutablesOnly or Executables, and executable matches come back as an "Executable" suggestion kind. Callers should be able to use one set of names, SearchInPATH, ExecutableOnly, DirectoriesOnly and a Command suggestion kind, and get the same behaviour from every target.

This target's lookup starts with the request directory. It adds the PATH segments, skipping empty ones, only when TerminalLookupFlags.System is set. It reads the filters from TerminalLookupFlags.Executables and TerminalLookupFlags.Directories. An entry passes the executable filter when any execute bit is set, which is the 0x49 mask, and it is then tagged SmartTerminalSuggestionKind.Executable. The sibling implementation does the same work but reads SearchPath and ExecutablesOnly. So the same intent has different flag names in different places, and the enum and suggestion kind are probably being settled on SearchInPATH, ExecutableOnly, DirectoriesOnly and Command. I'm switching this file to those names and not adding aliases. Keeping old and new names side by side would bring back the confusion this work is meant to end. Behaviour should not change: the PATH parsing, the execute-bit check, ReportErrors, which decides whether listing failures are swallowed, and the duplicate handling all stay as they are.

Other places still need a look. Every caller that builds these flags, and anything that switches on the suggestion kind, such as icons or sorting, probably still uses the old names. A test should cover three cases. SearchInPATH pulls in non-empty PATH segments and nothing else. ExecutableOnly keeps only files with an execute bit and reports them as Command. DirectoriesOnly leaves out plain files.